The closure class that the ControlUI Update builds for its UI Try region is hard to read. The class and its members have opaque names: the class is f, the fields are ae and nc_176, and the methods are af, ag, ah and ai. Nothing tells a reader which delegate is the scroll activation function and which ones create, update or dispose the region's inner patch. The texture preview's matching closure is being given descriptive names. ControlUI's closure should use the same names so both read the same way and can be maintained side by side. Behaviour must not change.

Right now ControlUI's Update creates a ControlUI_VshWDvZ9FLIPBY9CJ20LQf.f instance. It stores itself in field ae and the node context in nc_176, then hands the instance out four times. Method af becomes the Func passed to SetActivationFunction on the scroll settings. Methods ag, ah and ai become the Try region's RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator. The only way to know what each one does is to read its body, and the texture preview closure was written after this one and shares its role. So one naming scheme should fit both: TryRegionClosure for the class, Owner and NodeContext for the fields, and IsActive, UpdatePatch, DisposePatch and CreatePatch for the methods. With those names, the call sites in Update describe themselves.

This is purely a rename. Field assignments, delegate types and the order of the steps stay the same. The activation function is still set before Update, and the three patch delegates are still assigned after EndChanges. The __fallback___159 field keeps its name here, since the texture preview closure likewise keeps its __fallback___459.

The class declaration of f and every reference to ae, nc_176 and af through ai inside its method bodies also have to change. Those references include the Restore calls that take the node context and the immutability check on the owner's context. That code lives in the nested class, probably in another part of this partial type, and it needs a look. Any other place that constructs f or touches its members also needs a search. The header comment of the texture preview file says it is modelled on "class f" in ControlUI, so that wording should probably be updated as well.

No behaviour should change. It is enough to compile, open the control UI and check that scrolling, the Try region's error reporting and the patch lifecycle behave as before.